In the EasyProjects UI, the custom-field template selector still uses field-type names from another tracker's model instead of the EasyProjects `FieldType` values. As a result, custom fields on tasks and projects may not get the right editor. Each EasyProjects field type should get its matching editor: text, list (single or multi), date, checkbox, long text, or computed.

Today the selector returns the text template for null and for non-`CustomField` items. It then tests `FieldTypeEnum` against `Text`, `List`/`TextMultiSelection`, `Date`, `Checkbox`, `LongText` and `Calculated`, and falls back to the text template for anything else. The EasyProjects model probably names these types `String`, `List`, `Date`, `Boolean`, `TextArea` and `Computed`, with no separate multi-selection type. So the renamed comparisons either do not compile against that enum or never match, and every field other than `List` and `Date` lands on the fallback text template.

I will map each branch to the EasyProjects name and keep the template it already chose. The list branch checks only `List`, and `IsMultiple` alone still picks single or multi-select. I am not adding a translation layer, because the enum used here is the one the model hands us. The comment above the list branch still mentions `TextMultiSelection` and needs a look. The null and unknown-type fallbacks are kept. Other EasyProjects code that switches on the old `FieldType` names probably needs the same rename. A test should pin down the template for each type, `List` with `IsMultiple` true and false, and the null fallback.